The graph data form in this partial class still declares and calls its custom list, checked-list and combo controls through the RENVEVIA-prefixed names: RENVEVIAControls.RENVEVIACheckedListBox, RENVEVIAComboBox, RENVEVIAListAdd, RENVEVIAListSetSelectedItem and similar members. Other parts of the same form are being moved to the AFT-named controls and members, such as AFTListBox, AFTListAdd and AFTList. Until this file follows, the form references two naming schemes and probably will not build once the old names are gone. It should use the AFT names throughout, and every list and combo must behave exactly as it does now.

Today this part of GraphData_Form declares chklst_GradelineParameters and chklst_GradelinePipes as RENVEVIAControls.RENVEVIACheckedListBox and cmb_SystemDataPoints as RENVEVIAControls.RENVEVIAComboBox. Its setup code calls the matching RENVEVIA members. RENVEVIAListAdd fills the profile parameter list, with item data 0, 3 and 1, and fills the controlling valve list. RENVEVIAListGetIndex finds each valve so it can be checked. RENVEVIAListSetSelectedItem sets defaults such as "30" for the data point combos, the transient time units and the preferred pressure unit for family 12. RENVEVIAList.Insert with a RENVEVIAListPairItem puts "None" at index 0 of the PFA flow units combo. A layout panel sets RENVEVIAHeightAdjust.

The need is consistency. The other partial files of this form are switching to AFTListBox, AFTComboBox, AFTListAdd, AFTListSetSelectedItem and AFTList, and AddNode already takes an AFTListBox. If this file keeps the RENVEVIA names, the form mixes two sets of type and member names. That probably fails to compile once the RENVEVIA ones stop existing. Where the prefix came from is unclear and does not matter here.

I am going with a straight rename and not a compatibility layer. I could keep the old names as aliases or wrapper members that forward to the AFT ones, but that keeps both vocabularies alive and hides which one is current. The calls line up one to one: RENVEVIAListAdd becomes AFTListAdd, RENVEVIAListGetIndex becomes AFTListGetIndex, RENVEVIAListSetSelectedItem becomes AFTListSetSelectedItem, RENVEVIAList becomes AFTList, RENVEVIAListPairItem becomes AFTListPairItem, and RENVEVIAHeightAdjust becomes AFTHeightAdjust. Arguments and order stay as they are, so item data, selection defaults and check state are untouched. The new declarations drop the RENVEVIAControls namespace qualifier. I still need to confirm that AFTCheckedListBox and AFTComboBox resolve without one here, through an Imports or the project's root namespace.

The edge cases are the places where meaning depends on values, not names. The profile parameter list relies on item data being the parameter index, not the list position. The controlling valve loop runs zero times when NumCVsThatControl is 0, and checking still happens after BindEnd by display-string lookup. The "None" pair item must keep the arguments "None", "None" and -1 at position 0. If the pulse magnitude units are in neither family 4 nor 5, None is the only entry. AFTListPairItem has to take the same three constructor arguments in the same order. AFTHeightAdjust has to accept the same integer value of 1 on tl_PVSTop.

Beyond this file, the designer code that instantiates these controls has to create the AFT types. Helpers such as LoadDataPointCombo, LoadUnitsInCombo and Load_SystemJctsIntoList need a look to make sure their parameter types accept the AFT controls. So does CommonControls.ItemIsInList, which the other files still call with an AFTListBox. A project-wide search for any leftover RENVEVIA reference is worthwhile.

A test should open the graph data form and pin down behaviour, not names. The profile parameter list should show three entries carrying item data 0, 3 and 1 in that order. Every controlling valve should start checked with nothing highlighted. Both data point combos should default to "30". The animation time unit combos should select TransientControl.TimeUnits, and the PFA pressure combo should select the family 12 preferred unit. The PFA flow units combo should have "None" with value -1 at index 0. The build should also show no remaining RENVEVIA symbols.